When an Excel summary table fails partway through, such as Item35_37SummaryGrayTable or the other worksheet builders, the error is swallowed. The user gets a half-filled sheet and no clue why. Any failure should be shown to the user, and the cells already written should be kept.

Each worksheet table builder in Phase2.Model.Excel.WorkSheets wraps its whole fill loop in a try block with an empty catch (Exception). In this file that holds for Item35_37SummaryGrayTable and for the second method further down. A bad header lookup or an Interop error ends the table early and discards the exception, so the output just looks wrong. I want to keep the current partial-output behaviour and stop no later code from running. The fix is to bind the exception and show ex.Message in a System.Windows.Forms.MessageBox. I prefer this to rethrowing, which would abort the whole workbook export. I also prefer it to logging, since there is probably no logger set up in these static helpers.

The same pattern repeats in many sibling sheet classes, and they all need the same treatment. That includes methods that return a value after the catch, which must still return it. The comment above the try here needs to say "with a message" instead of "silently". A test should force an exception mid-fill and check two things: a message is raised, and the earlier cells are still written.